The new chemistry rule tests need to drive the microphone-blow mechanic too, but the loop that feeds loud sound into the "mic" microphone is written inline inside one test and cannot be reused. Other tests want to blow at a chosen loudness until some condition holds, without copying that loop. Separately, one duck position check should fail with a message that shows where the duck actually ended up.

Right now BlowingIntoTheMicrophoneRunsTheQueuedActions builds a 900-sample array of 0.5f and, for up to 70 frames while blown is still 0, calls Lab.Step and then Microphone.Hear("mic", ...). I'll lift that into an internal static helper on this test class that takes the loudness and a Func<bool> stop condition. The new test class already imports ChemistryJobTests members statically, so the helper can probably be reached the same way. Keeping the 70-frame cap and the step-then-hear order means the existing test behaves as it does today. The caller passes () => blown > 0 in place of blown == 0, and the Assert.Equal(1, blown) afterwards still catches a failure to fire or a double fire. The condition is checked before each frame, so a condition that is already true feeds nothing.

For the duck check after the liquid moves to x=33, Lab.Near compares the expected point with duck.transform.position. I'll replace it with an explicit Assert.True on Vector3.Distance under 0.01f, and pass the duck's position string as the message. That way a failure reports the actual coordinates. I don't know Lab.Near's own tolerance, so I should check that 0.01f is not stricter than it.